Several helper routines in this module carry leftover noise: temporaries that are assigned and returned straight away, declarations split from their first assignment, `as` casts on freshly created ArcObjects, and a `RasterModelClass` that is created up front in one routine even though that first instance appears never to be used. This makes the geoprocessing and raster code harder to read and review, and may create an unneeded COM object. I want these spots tidied so each value is declared where it is produced, with no change to what any routine does, returns or writes to disk.

Every spot I want to touch follows the same pattern. The clip helper copies `orezanySoubor` into `outputPath` only to assign it to `Clip.out_feature_class`. The TIFF save helper stores the `SaveAs` result in `result` and returns it on the next line. The file-name builder formats into `res` before returning it. The decimal helper does the same with `result`. In the fragment loop, `rasterDataset`, `rasterInput1` and `pRasterModel` are declared together, followed by blank lines, and only assigned further down. In `CreateFC`, `pSRResolution` is set to `default(...)` and then reassigned, and `pSpatialReferenceTolerance` is declared on one line and assigned on the next.

Behaviour is a real issue in only one place. In the edit routine, `pRasterModel` starts as `new RasterModelClass()` before the `try`. I need to confirm that the method assigns a new model before every use. If it does, that first instance looks redundant, and creating a COM raster model just to drop it is wasteful. So I will leave the variable declared but unassigned. C# definite assignment then works as a check: if any path reads `pRasterModel` before giving it a value, the build fails. That tells me whether the initializer was ever needed. I prefer that over deleting the declaration or moving it into the `try`, because the variable may be used across the loop or after the `try`, and I don't want to change its scope.

In `CreateFC`, the `as IFields`, `as IField`, `as IGeometryDef` and `as ISpatialReferenceFactory` casts on `new Fields()`, `new Field()`, `new GeometryDef()` and `new SpatialReferenceEnvironment()` should be unnecessary. In the ESRI interop assemblies these coclass types are probably interfaces whose default interface is, or derives from, the target, so the conversion is implicit. The compiler will confirm this. If any of them fails to convert implicitly, I keep that one cast rather than adding a different conversion. The later `as IFieldsEdit`, `as IGeometryDefEdit`, `as ISpatialReferenceResolution` and `as ISpatialReferenceTolerance` casts really do query another interface, so they stay exactly as they are.

I am deliberately not fixing anything else I notice along the way. `ReplaceComma` still converts with the current culture and only swaps the comma. `CreateFC` still hard-codes WKID 5514. The TIFF save still always writes the "TIFF" format. The comments document these behaviours, and changing any of them would no longer be a tidy-up. The `string.Format` pattern `"{0}\\{1}{2}{3}.tif"` stays character for character, and so does the `Clip` call sequence.

Edge cases barely apply, because no expressions change; only where the values live. The order of evaluation stays the same in every case. `GetRasterDatasetByPath` is still called before `CreateDefaultRaster`, and that still comes before `BindRaster(rasterInput1, "obr")`. One possible difference is when `pRasterModel` in the edit routine gets created, since it will no longer be made before the `try`. If its constructor could throw, that exception would now be thrown inside the `try`, or not at all if the later assignment also sits inside it.

To verify, the build must succeed, especially the definite-assignment check on `pRasterModel`. A test of the file-name builder should show that populace 0, prefix "Sj" and index 3 still produce "0Sj3.tif" under the given directory. A test of `ReplaceComma` should show a value printed with a comma comes back with a dot. A short run of `CreateFC` should still produce a feature class with an OID field and a shape field in WKID 5514 with default tolerance.